The power-up spawning code and the enemies that trigger it are cluttered. Each branch copies its prefab into a throwaway cast variable, and every ball and the spaceship fetch the camera's component through extra temporaries. I want this tidied so it reads plainly, with identical gameplay.

Shuffle picks a value with Random.Range(1, 5), which gives 1 to 4 for ints, so all four cases are reachable. Each case casts powerupN to GameObject, stores it in a local, and instantiates that at the static position. The cast adds nothing. The Instantiate result is discarded, and Instantiate accepts the field directly. The fields are probably already GameObject, but that still needs a look. So I pass powerupN straight in and keep the comment about the shared position. The dying ball or spaceship sets that position just before calling Shuffle.

The callers (ball_small, ball_medium, ball_big, ball_big_1eye, ball_big_3eyes and spaceship) each do GameObject.FindWithTag("MainCamera").gameObject.GetComponent<powerups>(). The .gameObject step is redundant, and the temporary is used only once. I collapse each into a single chained call to Shuffle. The ordering stays the same: position is set first, and the powerup <= 3 guard is unchanged. A missing camera or component would fail the same way before and after. A test should confirm that each of the four cases still spawns its own prefab at powerups.position.